The main panel never shows the device's firmware/software version after connecting, so users cannot tell which version they are talking to. It should appear once the connection succeeds and be cleared on disconnect. Also, the action-state grid uses the same column headers whether monitoring is heartbeat or ping. Since the columns mean different things in each mode, the headers should follow the current monitor type so the grid reads correctly.

On a successful connect the panel enables its controls, shows the success message, loads outlet info, fetches monitor settings and starts the monitor timer. Nothing reads the device version. The reset routine blanks the outlet and monitor labels, but it does not blank lb_version. I'll set lb_version from socketHandle.GetFirmwareSoftwareVersion() right after LoadOutletInfo, while the connection is fresh, and clear it in the same reset that empties lb_monitorType and lb_monitorStartTime. That way a disconnect leaves no stale version behind.

The monitor refresh already works out heartbeat-versus-ping from monitorHandle.HeartbeatEnable equal to "1". It uses that only to pick the lb_monitorType text. I'll keep that check in a local bool and reuse it to set the headers of dgv_actionState columns 1 and 2. Heartbeat mode gets outlet state, then reboot execute count. Ping mode gets reboot execute count, then monitor count. The headers are set before FillGrid runs, so they match the rows that fill the grid. Column 0 is left as it is. I should check that LABEL_OUTLET_STATE, LABEL_REBOOT_EXECUTE_COUNT and LABEL_MONITOR_COUNT exist in the message resources; if not, they still need adding. I should also check that the grid always has at least three columns when this runs.

Tests should pin down three things. After login, lb_version should look like 1.0.N. After disconnect, lb_version should be empty. When switching heartbeat on and then off, the headers should read 出力/状態/再起動実行回数 in heartbeat mode and 出力/再起動実行回数/監視回数 in ping mode.